EnemyView is cluttered with casts that do nothing. Every call to Cast.enumToStr that fills the wolf animation names (jump up, jump down, run, dead, hit, game over, and the current animation string) is wrapped in a (string) cast. So is the lookup of the death animation in updateDeathAnimation. These casts add noise and probably trigger redundant-cast hints. I want them gone, in line with the same cleanup being done across the project, with no change to how enemy animations or the death signal behave.

Initialize sets jumpUpRef, jumpDownRef, runRef, deathRef, hitRef, gameOverRef and animStr by calling Cast.enumToStr(typeof(WolfAnimType), …) and casting each result to string. updateDeathAnimation does the same for a local animRef before calling isElapsed(animRef, 0f), and dispatches playerDeathDoneSignal with DeathType.None once that is true. The casts only make sense if enumToStr returned something looser than string. The fields and the local are typed as string, so enumToStr is probably already declared to return string. I'll confirm its signature, because if it returned object the uncast assignments would not compile. The same kind of cleanup is happening elsewhere: the int casts in PlayerDataController and QTEObstacleGenerator, the "as UISprite" after GetComponent<UISprite>(), and the ToString() on attribute values in SlideShowManager.

I'm keeping this purely syntactic. The code does suggest something more, since updateDeathAnimation recomputes the dead animation name when deathRef already holds it. Switching to deathRef would be a small behaviour-neutral improvement, but it goes beyond removing casts and mixes two concerns. I'll leave the call as it is and only drop the cast.

No runtime behaviour should change. The strings produced for each WolfAnimType value stay the same, and the death path still waits on isElapsed before dispatching. The check is mainly that the project compiles cleanly. A test, if one exists, should pin down two things: after Initialize each ref equals the name expected for its WolfAnimType value, and a dead enemy whose death animation has elapsed dispatches playerDeathDoneSignal with DeathType.None.